On the boot screen, a dialog opened over the terms (taking over an account, the web view) does not behave right: the boot screen's touch handling also presses and releases that dialog's buttons. The result is double or wrong input. The dialog alone should handle its own buttons' touches.

Today BootController.CheckTouch raycasts from the title camera at the touch position and takes any ButtonManager it hits. It then gives that button its press and release according to the phase. That is right for the terms screen's own buttons. A dialog opened over the terms has buttons that DialogBase.CheckTouch already handles, so such a button gets its press and release twice. Once the title camera sits back as far as the UI camera, so it can see dialogs at z -600, the raycast will reach those dialogs' buttons too.

I will not add a dialog-open flag or change AgreementDialog's call order. Instead, right after the raycast, I drop any hit button that has a DialogBase among its parents, so the switch treats it as no button at all. Logo taps are untouched. A test should pin down two things: a touch on a dialog's button is pressed and released once, by the dialog only, and a terms-screen button still responds as before.